Every player test suite that needs a signed-in app builds its command list the same way: the shared sign-in steps followed by the test's own commands. SceneLibraryTests and ProductTests each keep a private copy of a small helper for this, and CultureTests writes the concatenation inline. This duplication should go. Tests should get "sign in, then do these things" from one shared place, so any change to how sign-in is prepended is made once and every suite sees it the same way.

Right now SceneLibraryTests has a private static After(params string[] commands) that returns PlayerRun.SignIn.Concat(commands).ToArray(). ProductTests has the same method, word for word. CultureTests does PlayerRun.SignIn.Concat(new[] { ... }).ToArray() inline at its call site. All three produce the same thing: the SignIn array first, then the caller's steps. They just spell it differently, and they would drift apart if SignIn handling ever changed.

The obvious place for this helper is PlayerRun, which already owns SignIn. So I'm adding a public static AfterSignIn(params string[] commands) there with the same body. I'm deleting both private After copies and pointing each Run("Main", true, ...) call at PlayerRun.AfterSignIn. I'm also replacing the inline concatenation in CultureTests. I could have kept a local After in each class that forwards to the shared one, but that brings back the duplication I'm trying to remove. The new name also says exactly what it does. Because it is params, every existing call site moves over with no change to its arguments. The command strings stay exactly as they are, in the same order, so every run is identical to before. After the edit, the System.Linq usings in these test files may no longer be needed, and that is worth checking.

No behaviour changes, so there is nothing new to assert. The existing scene library, product and culture tests should keep passing unchanged. That confirms the sign-in steps are still prepended and the commands still arrive in their original order.